The test on 007/OptionManager only checks that every condition and action type implements CurrentType or ICommon. It never checks that the manager actually offers those types. A class could be dropped from the manager's type lists and the test would still pass. The test should instead pin down that every concrete condition and action class of 001 and 002 is offered by the core OptionManager, and that the expected number of such classes exists.

Today the test collects the concrete ARuleFunction subclasses from OptionManager.GetRefAssemblies(). It asserts that ConditionDynamicAlways is among them and that each one implements OptionManager.Instance.CurrentType or ICommon. That checks a naming convention on the types, not what the UI offers. If the core manager's condition or action lists drift away from the classes, nothing fails. It also trusts GetRefAssemblies to decide which assemblies count, so a missing assembly would just shrink the set quietly.

I name the two assemblies directly: the one holding ConditionDynamicAlways and the one holding Taltero.FS2012.Common.IO.WorkIO. From them I take the concrete ARuleFunction subclasses. Then I read GetCurrentConditionTypes and GetCurrentActionTypes from Taltero.SPS2012.Tool.UI.Core.OptionManager.Instance and assert that no collected class is missing from their union. Pinning the count at 28 catches a class that is added or removed without anyone noticing. The cost is that the number has to be updated on purpose when the set changes. The old per-interface check becomes redundant, since being offered is what matters. The test is renamed to match what it now checks.